In the inventory client stubs, the `Find` and `FindAsync` methods build their request arguments in a local variable called `_ct`. The name says nothing about what the variable holds. Anyone reading or debugging these stubs has to look at the constructor call to learn that it is the struct-value builder for the method's input arguments. The same name shows up in the datastore and network stubs. Please give this variable a name that describes its role, and do it the same way in every such stub. The methods' signatures and runtime behavior must stay exactly as they are.

In `Find` and `FindAsync`, each method creates a `StructValueBuilder` from `DatastoreDefinitions.findInput.Value` and the shared `converter`. It then adds the `datastores` list as the "datastores" struct field and passes the builder to `base.InvokeMethod` or `base.InvokeMethodAsync`, together with the method identifier, input and output definitions, and the error type list. The builder lives in a local called `_ct`. The meaning of that abbreviation is unclear, and nothing nearby explains it. That opacity is the whole problem. The code works; it just reads poorly.

I'm renaming the local to `_argsBuilder`, because it says exactly what the object is: the builder for the call's arguments. I keep the leading underscore so it matches the other underscore-prefixed names these stubs already use, `_progress` and `_invocationConfig`. That also makes a clash with a user-facing parameter name such as `datastores` unlikely. I considered a shorter name like `_args`, but it would blur the line between the builder and the struct value it produces, so I'm keeping "Builder" in the name.

The rename covers three spots in each method: the declaration, the `AddStructField` call, and the argument passed to the base invoke call. Missing any one of them would break compilation, so the compiler will catch an incomplete edit. The network stub has the same two methods with the same pattern, using `networks` and `NetworkDefinitions`, and it gets the identical rename. Other inventory stubs probably follow the same template and still need a look so the naming stays consistent. Nothing public changes. Method signatures, the field name string "datastores", the method identifier "find", and the error type list all stay the same.

This is a local-only rename, so there is no new behavior to test. The existing tests should still pass unchanged. Any test worth keeping would pin down that `Find` and `FindAsync` still send a struct with the "datastores" field to the "find" method and return the decoded dictionary, and that the same holds for the network stub.